The Script Manager's compiler gets device types wrong for addresses that are checked against the open project. A bit device, or a bit of a word device written with ".", comes out as a word, and a plain word device comes out as a bit. So scripts in the panel screen editor type their devices backwards. Bit addresses should be bits and word addresses words. The check should also use the project the user is actually working in.

When ValidateVelledexString rejects an address, the compiler takes a document from TCEManager.Instance.DocMgr and validates through delegateValidateDeviceAddress. It then fetches the IDeviceProperty and sets type.m_eDeviceType. Today it reads the document from activeEditorDocument. The project's current document is ActiveDocument, and the Configuration tools probably rely on that one. Switching to it should let the lookup run when scripts are edited in the panel editor window.

The real bug is the mapping. IsBit on the device property marks a word device, whose bits the SIF reader addresses with ".". The present condition is "not IsBit, or IsBit with a '.' in the address", and it sends that case to WORD. That is inverted. The condition itself is right for BIT: a bit device, or a dotted bit of a word device. Only an IsBit address without a dot is a word. So I keep the condition, swap the two assignments, and write a comment saying what IsBit means, so nobody flips it back. A test should compile scripts through the Script Manager using a bit device, a plain word device and a dotted bit of a word device. It should check that each is typed correctly and that the script survives save and reopen.